Lightning strike columns look for machines to damage in the wrong place at the bottom of the strike. The bottom search is anchored at world x = 0, z = 0, not under the column. As a result, strikes away from the origin miss machines directly beneath them and can damage machines near the origin. The bottom search and its fallback should sit under the column's own x/z.

In StrikeColumn, the bottom lookup calls GetClosestHitMachine with Vector3Int.up*bottommostCoordHeight. That vector is (0, bottommostCoordHeight, 0), so the search is always centred on the world origin column. When it finds nothing, GetMachinesDownwards gets that same origin-based point as its lower bound. The top search uses topmostCoord correctly, so the downward range can run from the column's top to a point at the world origin. For any strike not at x = 0, z = 0, that is a skewed range. The existing comment describes the origin centring, but nothing in the logic supports it. It reads like a shortcut that treated "up times height" as a position.

The fix is to build the point from topmostCoord.x, bottommostCoordHeight and topmostCoord.z. That one value goes in two places: as the centre of the bottom GetClosestHitMachine call, and as the fallback bottom in GetMachinesDownwards. Fixing only one would leave the inconsistency. The override that sets bottom to topmostCoord when the start object's origin y is above bottommostCoordHeight stays as it is. The 6.0 width and the top fallback are unchanged too. A test should strike at a non-zero x/z with a machine directly below, and check that it is found and damaged. A machine placed near the origin, away from the strike, should not be hit. A strike exactly at the origin should behave as it does now.